Several settings screens and logic classes compare term, term-system and navigation event codes against bare integers such as 9, 2 or 12. Readers have to guess what each number means, and a mistyped value would go unnoticed. The comparisons should name what they check, and the behaviour of every screen must stay exactly the same.

In this logic file, two places build the list of terms for the current term system. The mode-99 path is one of them. Each filters gakkiList to rows whose GAKKI_TYPE_CD equals setting.GakkiseiCd and whose GAKKI_CD is not 9. The nearby comment says code 9 is the full-year entry, so the filter drops it. Other screens use the same 9, and they also use 2 for the two-term system and small numbers for left and right navi commands. I replace each literal with the matching enum member cast to int: GAKKI_TYPE.NENKAN, GAKKISEI_TYPE.GAKKI_TYPE_2, LEFTNAVI_EVENT_TYPE and RIGHTNAVI_COMMON_EVENT_TYPE. I keep the int fields and properties as they are and do not retype them, so callers and stored values do not change.

The one real risk is an enum member whose value differs from the literal it replaces. I need to confirm that NENKAN is 9 and that each navi member matches its old case number. A test should pin down that the term list still excludes code 9. It should also check that a GakkiseiCd of 3 gives codes 1 to 3 and that 2 gives codes 4 and 5.